The OLX user model classes in the Obsalin namespace have property getters that copy the backing field into a local temporary and then return that temporary. Every getter repeats this two-step pattern for strings, bools, ints, longs, arrays and nested objects. It adds noise, makes the classes harder to scan and review, and suggests some purpose that is not there. I want each getter to return its backing field directly. Behaviour, property types, names and setters must stay exactly the same, so serialization and callers notice nothing.

Right now every property getter in these data classes declares a local named tmpRet, of the property's own type, assigns the backing field to it, and returns it. That applies to the user data wrapper's _data, to the user fields (_about, _anonymous, _has_phone, _id, _images, _is_banned, _is_business, _is_phone_visible, _lang, _locations, _name, _name_provided, _phone, _showroom_address, _verification_status), and to the image fields (_external_id, _height, a long _id, _url). In every case the local is assigned once and returned immediately. It is never changed, checked or used for anything else.

The local adds nothing. For value types like bool, int and long, returning the field already returns a copy, so the extra variable does not protect anything. For reference types like string, the OlxUserImages array, OlxShowroomAddress and the object-typed _locations, copying the reference into a local still hands the caller the same instance. So the pattern never did defensive copying, and removing it cannot weaken any guarantee. The only cost today is readability: each getter is twice as long as it needs to be, and a reader may think the temporary is there for thread-safety or snapshotting when it is not.

The simplest fix is to make each getter return the field in one statement. I could also turn these into auto-properties or expression-bodied members. I am leaving that alone because the setters are not part of this work. They may do more than plain assignment, and the named backing fields with underscores probably matter to how the data is mapped from the API. Changing the property form could affect serialization attributes or the field names other code relies on, so I keep the shape and change only the getter bodies.

Edge cases are few. A null string, array, address or _locations still comes back as null, exactly as before. The image class has a long _id and the user class has an int _id. Those are separate fields in separate classes, so returning each directly keeps its own type and no conversion appears. Nothing outside the getter bodies needs to change. Property signatures stay as they are, and I still need to check that nothing reflects over method bodies, which is unlikely.

For tests, round-tripping is the thing to check. Set each property through its setter and read it back through the getter, and the value should be equal. For reference-typed properties it should be the same instance. That covers the array and the showroom address, and should include nulls. It would also help to deserialize a sample user JSON payload before and after the change and compare the resulting property values, to confirm that mapping behaviour is unchanged.